The drawing offset groups editor has two faults. Clicking a row in the groups grid throws a null reference exception when no group is current yet. The group-type selection dialog opened when adding a group is never released. Both should be fixed so that selecting and adding groups work reliably.

In the selection-change handler of dgvDrawingOffsetGroups, I compare the clicked row's ID to this.CurrentOffsetGroup.ID so that a click on the already-current row does nothing. When no group is current, for example right after load or after the last one is deleted, CurrentOffsetGroup is null and the comparison throws. I treat a null current group as a real selection change, so the handler goes on to set m_oSelectionTargetForReload and select the clicked row. I prefer this to returning early, because with no current group, selecting the clicked one is exactly what the user wants. I should check that the code after this point doesn't dereference CurrentOffsetGroup again without a guard.

The frmSelectGroupType form is shown modally and then left for the garbage collector. I dispose it on both paths: before the early return on cancel, and after the accepted branch. A using block would be tidier, but the cancel path returns from the middle, so explicit disposal on each path is the smaller edit. I need to make sure nothing reads the form's properties after the point where it is disposed. A test should select a row while CurrentOffsetGroup is null and confirm that the row becomes current without an exception.